The shared vocabulary for point data types, browse node kinds and user asset kinds has been consolidated, and the reporting part of the logic address space still uses the old names. It no longer lines up with the rest of the address space and with how pictures are rendered. Image assets are typed as raw encoded data, icons as a separate SVG kind, and the metadata and evaluation tree nodes use a node kind the rest of browsing no longer uses. Points and tree nodes from this part should be typed and classified exactly like everywhere else, so that browsing, binding and picture rendering treat them consistently.

Right now this part of the address space resolves three kinds of asset point and builds the browse tree under a model. An image asset becomes a point handle whose read delegate returns `asset.Value`, tagged `ApplicationDataType.Base64`. An icon is looked up under `UserAssetKind.FluentIcon`. If a registration has markup, that markup goes through `SvgSanitizer.SanitizeOrEmpty`; if not, the bundled glyph comes from `FluentIconCatalog.FindBySegment`. Either result is tagged `ApplicationDataType.Svg`. Every folder-like node here (Metadata, Evaluations, each evaluation, each criterion, each metadata field, and the generic helper at the bottom) is created with `LogicNodeKind.Node`.

The cause is the vocabulary consolidation elsewhere. The asset browse code now uses `UserAssetKind.Image`, `Color` and `Icon`, and the rename service switches on those same singular names. The root point definitions and the OPC UA type mapping now use `String`, `Real`, `Bool` and `Integer`. Nodes are created as `LogicNodeKind.Point` where they used to be `Tag`. `PointPicture` treats only `String`, `Color` and `Image` as pictures, and it returns null for every other kind so callers fall back to the plain value. The old names used here are probably gone from those enums. Even where one might survive, a point tagged `Svg` or `Base64` would no longer get a picture from `PointPicture`, which is the real user-facing break.

So I map each old name to the new kind that behaves the same way downstream. Icon points become `ApplicationDataType.Image`. That is the SVG picture branch in `PointPicture`, but it does not match what the icon browse listing advertises, which is `ApplicationDataType.Icon`. Icons are read from `UserAssetKind.Icon`, the same kind `MergeAssetNames(IconNames, UserAssetKind.Icon)` uses when listing them. If the resolver kept reading a different kind from the one browsing lists, a user could see an icon in the tree that then fails to resolve.

The image asset point is the one I have to think through. Its value is the stored asset value itself, not sanitized SVG markup. I type it as `ApplicationDataType.String`, so `PointPicture` takes the text branch and passes the value through as-is. I need to check whether that is the intended presentation, given that the Images browse listing advertises `ApplicationDataType.Image`. That mismatch between what browsing promises and what resolving returns probably needs a follow-up, or at least a test that settles which is right. For the folder nodes, `LogicNodeKind.Folder` is the natural counterpart to the new `Point` kind. Every one of these nodes is a container, and the `hasChildren` flags stay as they are, so openability doesn't change.

The edge cases stay as they are. The read delegate still captures the asset at resolve time, so a later registration doesn't change what an already-resolved point reads. A registration with a null value still falls through to the bundled glyph. Markup that sanitizes to empty still returns null rather than falling back. The segment passed to `FindBySegment` still has to be in segment form already. I'm not touching the color resolver in this file. `MetadataFieldKind.Numeric` and the rename service's refusal reasons change elsewhere, but I should search the rest of the project for any remaining uses of `Node`, `Tag`, `Svg`, `Base64` and `FluentIcon`.

Tests should check that a resolved icon point, whether from a user registration or a bundled glyph, reports `Image` and gets a picture from `PointPicture`. They should check that an image asset point reports `String`, and that it reads the value as it was when resolved. Each metadata, evaluation and criterion node should come back as `Folder`, with the same addresses, expression text and child flags as before. One test should also confirm that an icon listed by browsing can be resolved by the same name.